The project no longer builds against the current Gurux DLMS library. That library now keeps the object-type enumeration under its Enums namespace, and the old fully qualified references are no longer found. The profile-capture switch that turns Data, Register, DemandRegister and Clock entries into grid rows fails to compile. The fix should restore the build and keep how each interface class is rendered unchanged.

The switch over itemObj.InterfaceClass compares a byte against casts of the library's ObjectType members: Data, Register, DemandRegister and Clock. Each case fills rowItem in its own way. Data goes through ByteValue1toFlag, Register and DemandRegister branch on isDemand_Or_EnergyType, and Clock parses a fixed date format. The only thing broken is how the enum is named. It now lives under Gurux.DLMS.Enums, so the fully qualified Gurux.DLMS.ObjectType no longer resolves. I'll change just the qualifier in each case label. I considered adding a using directive and writing the bare ObjectType, but that could collide with other names brought in by the MEATH usings, so the full path is clearer. Nothing inside the case bodies needs to change.

The numeric values behind these enum members are protocol-defined interface class IDs, so the byte casts should behave the same as before. That is worth a quick check against the library. Other places in the project need changes too. In another file, the extension-method calls to DecryptingTemplate become static DLMSUtil calls, and a file gets a MEATH using. A test should feed one capture entry for each of the four classes and confirm the row contents match what was produced before.